In level 20, dragging to look around when the drag starts over the lantern or grave zoom area zooms the camera in. That is wrong. Only a click on a zoom area should zoom. Drags and other events over these areas should leave the camera where it is.

Right now processEvent in Level20 ignores its InteractionEventType argument. It pushes camLanterns whenever lanternZoom is focused, and it pushes camGrave whenever graveZoom is focused. Any event that arrives while an area holds focus therefore triggers a zoom, and that includes the events of a drag used to look around. The doc comment even says that if both areas are focused, both cameras get pushed. The fix is to gate each push on type being InteractionEventType.Up, so a zoom happens only when the pointer is released on the area. I also rewrite the comment to describe the click-only behaviour.

Could a drag that ends on a zoom area still count as a click, since a drag also finishes with an Up? I'm not sure; that depends on how focus and Up events are produced, which I still need to check. The test should pin down that a drag starting on lanternZoom leaves the camera at camMain, that a tap still reaches camLanterns, and that going back and tapping graveZoom still reaches camGrave.